SActivity and SPreferenceActivity each carry their own copy of the background-detection logic in OnResume and OnPause. On resume it stops the application's transition timer and reports whether the app was in the background. On pause it restarts the timer and logs when the app goes to the background. The two copies must be kept in sync by hand. Both screens should share one implementation, with behaviour left exactly as it is today.

Today both activities cast Application to SApplication and return early when that cast fails. OnResume reads WasInBackground, stops the transition timer and calls OnApplicationBackgrounded. OnPause stops any running timer before starting a new one, because a stale callback would otherwise find the handler already used, and it logs with GetType().Name. SPreferenceActivity derives from a preference base, not from SActivity, so the two can't share an inherited method. The simplest shared home is a pair of internal static helpers on SActivity that take the Application, plus the screen Type for the pause log.

The resume helper has to tell the caller whether the cast succeeded. The callback should fire only when the app is an SApplication, which keeps the current early return. So it returns a bool and passes wasInBackground out, setting it to false when the cast fails. The pause helper takes the Type explicitly, so the lambda still logs the concrete activity's name. SPreferenceActivity then needs Android.App for the Application type and no longer needs System. A test should confirm that OnApplicationBackgrounded fires only for an SApplication, with the correct flag, and that pausing twice leaves a single timer running.